A chasing zombie misbehaves. Its chase sound can pile up into more than one audio source. After the player is briefly hidden behind a wall and then seen again, the zombie should reliably resume the chase at its walking speed. It should not carry over stale give-up timers or duplicate sounds.

When ZombieAI starts following, it sets up UpdateFollow, sets following and calls CreateAudio. If a CreateAudio call is still scheduled from earlier, which I think is likely given how it is used, a second source can appear alongside the one just made. When not followForever, the give-up timer is set with InvokeRepeating on TimerLoose. That keeps firing at fixed intervals across later chases, so a re-acquired player can be dropped at an arbitrary moment. My fix is to cancel any pending CreateAudio before creating the sound, and to schedule TimerLoose once with Invoke so each chase gets its own single timeout. I am not trying to track and destroy extra sources afterwards; stopping them from being scheduled is simpler. The door script changes in the same change still need a separate check.

For the test, I extend the existing chase scenario in ZombieTests. After the 3.5 second chase, besides the z-position check against forever, I assert that fewer than 2 AudioSource objects exist. Then I drop a Collider wall 2 units ahead of the zombie and put the player 4 units ahead, so the wall blocks the view. I run 1.5 seconds, destroy the wall, and run 0.2 seconds. At that point agent.speed should be back at 2, which shows the chase restarts cleanly after sight is regained.